In the MoreBlocksMod constructor, each new block (Half Block, Slant 1x1, Slant 1x2, Corner 1x1, Corner 1x2) is built in two parts. A throwaway local holds a half-finished block, and the adding points and needed resources are attached in a second statement that assigns to the real member. This makes each definition harder to read as one unit and invites mistakes when a block is copied to make a new one. Each block should read as a single continuous definition assigned straight to its member. Registered blocks, colliders, adding points and resources must stay exactly as they are.

Right now the constructor builds each block with a fluent chain on `new BlockMod.Block()`. It sets ID, ObjFile, TextureFile, the compound colliders and the other settings, then stops and stores the partial result in a local: `block1` through `block5`. A second statement then calls `.AddingPoints(...)` and `.NeededResources(...)` on that local and assigns the result to `HalfBlock`, `Slant1x1`, `Slant1x2`, `Corner1x1` or `Corner1x2`. The locals exist only to connect those two halves. Nothing else about them matters, and the numbered names say nothing about which block they hold.

There is nothing wrong with the behaviour. The problem is how the code reads. The break falls right after the collider list, so the block's definition is split across two statements with two names. Anyone adding a sixth block by copying an existing one has to rename both the local and the reference to it. If they miss one, they can easily wire adding points onto the wrong block. One unbroken chain per block removes that risk and makes every definition look the same from `new` to `NeededResources`.

My plan is to assign each chain directly to its member. I drop the semicolon after the CompoundCollider list and continue with `.AddingPoints(...)` on the next line. I considered keeping the locals with descriptive names, but that keeps the two-step shape for no gain. Moving each definition into a helper method would also work, but it is heavier than this needs. The chain is already fluent, so finishing it in place is the smallest change that gives one statement per block.

The main question is whether the result stays the same. The builder methods may mutate and return `this`, or they may return new instances. Either way, the value that ends up in each member is the result of calling the same methods with the same arguments in the same order. The only thing that disappears is the intermediate local. If the builder returned fresh copies, the old locals would have held a different, partial object. I still need to check that nothing later in the constructor, or in the parts of the file I'm not touching, uses `block1`…`block5`. If it did, removing them would break the build, or that code would quietly be relying on the partial object. I also need to check whether blocks defined after Corner 1x2 follow the same two-step pattern and should be brought in line.

Formatting needs a little care. The collider list closes with `})` and the next line starts with `.AddingPoints`, indented to match the rest of its chain. Half Block uses slightly different indentation from the slant and corner blocks, so I'll match each block's existing style rather than reformat the whole constructor. The adding-point lists are unchanged, including the sticky radius values on Half Block. So are the empty `NeededResource` lists.

A test should confirm that after construction each of the five members holds a block with the same ID (350 to 354), the same obj and texture file names, the same number of collider composites, and the same adding points, including the base point and its flags. A check that each member is non-null and that the IDs are distinct would catch a mistake where two chains were merged or one was left unassigned. Beyond that, loading the mod in game and placing each block would show that colliders and attachment points still behave the same.